The shared error-wrapping helper is now called LANVOVEXError, but the report classes, ClsReportHO among them, still call it by its old name, VSTLError. A comment about CShort overflow also still names the old helper. Every report method's catch block should call the helper by its current name, so the project builds against it and readers don't meet two names for one thing. Errors must come out exactly as before: same method label, same module name, same flag. Nothing else in the report logic should change.

Each report method in ClsReportHO sits inside a Try block. Its Catch passes the exception to VSTLError along with a method label string, g_modName and True, and throws whatever comes back. The methods include GetInterestReport, GetForwardInterest, GetBrGLPLHOGLPL, GetCrPattern, getIntRegister, GetCashflowForeCastDayWise and GetAgentCoommissionCal. Most also have a Finally block that clears recordsets or sets objects to Nothing. In GetInterestReport, a comment says a CShort overflow on pStAcType or pEnActype is rethrown through VSTLError. That comment has to track the helper's name too, or it will point readers at something that no longer exists.

The need is purely about naming. The helper is now LANVOVEXError, and callers across the report classes (clsReport1 through clsReport5, clsSociety, clsVELTAZOReport, dCustomerAlerts and the other ClsReportHO partial) are being moved to that name together. Some of those calls qualify it as basGen.LANVOVEXError, so the helper probably lives in basGen. I still need to confirm its signature there takes the same four arguments in the same order.

I could keep VSTLError as a thin alias that forwards to the new helper. That would let call sites migrate slowly, but it leaves two names for one behaviour. It also hides any call site that was missed. A straight rename at every call site is cleaner, and once nothing uses the old name the compiler will flag any caller I overlooked. So I change only the callee name in each Catch and in the one comment. The method label, g_modName and the True argument stay exactly as they are, so the wrapped message and module attribution don't change.

A few forms need care when I sweep the project:
- Some calls are wrapped in parentheses, as in Throw (VSTLError(...)).
- Some are qualified with basGen.
- One passes Me.g_modName.
- One passes an empty string as the method label.
- Some catch variables are named Excp or ex1 instead of ex.

A plain text replace of the identifier handles all of these, but I'll still search for any remaining VSTLError afterwards, including in comments.

Some labels don't match their methods. In this file three different methods all pass "GetProductWiseSumm", and elsewhere GetInoperativeSlabRep passes "GetInoperativeSlapRep". Fixing those would change the text that reaches the logs, which is a separate decision from a rename, so I leave the arguments alone here. The Finally blocks are untouched and still run before the wrapped exception leaves each method.

For verification, a full build is the first check, together with a search that finds no remaining reference to VSTLError. A behavioural test should force a failure in one ClsReportHO method and assert three things: the exception reaching the caller is the wrapped one, it carries the same method label and module name as before, and the Finally cleanup still ran. It's also worth covering the CShort path: pass a pStAcType beyond the Short range to GetInterestReport and check that the OverflowException comes back wrapped through LANVOVEXError with the "GetInterestReport" label.